The gacha top scene and the gacha result scene each open the same auto-sell settings window, and each one wires that window's decide and cancel buttons with its own copy of the same three lines. The two copies have to be kept in step by hand. If one is edited and the other is missed, the two screens quietly diverge and the window behaves differently depending on where it was opened. I want the wiring for this window defined once and used by both scenes. Behaviour in either scene must not change.

Right now, in both the "GachaTop" branch and the "GachaResult" branch, the code reads the "autoSellConfigWindowPrefab" GameObject field from the owning script (top or result). It takes the GachaAutoSellConfigWindow component from it and calls Own on the "decideButton" and "cancelButton" objects, binding them to OnDecideButtonPressed and OnCancelButtonPressed. Nothing differs between the two copies except where the prefab comes from. That makes it plain duplication, not two setups that just happen to look alike.

I'll pull the three lines into a small static helper that takes the prefab GameObject. I'll put it next to the other per-window wiring helpers near the ticket-window code, with a comment saying it covers the window used by both the top and the result screens. I pass the prefab rather than the component so that the GetComponent call also sits in one place. Each scene then reduces to a single call that supplies its own GarageField lookup. The helper will not check for a missing component, and neither do the current copies: a missing component fails exactly as it fails today. The parts-list sub-tab setup in another file already gets the same treatment: one helper for two blocks that differ only in where their fields come from, so the code stays consistent.

Nothing else in these scenes needs to change. The auto-sell config button, the sell-and-gacha buttons and the parts prefab wiring stay as they are. To test it, load each scene after the change and confirm that both buttons on the auto-sell window are still owned and call the same two methods, and that the window in the top scene and the window in the result scene both close correctly on decide and on cancel.